Nutritional similarity is computed across all products of a gestiune (GestId) at once. Products from different work points (GestPunctLucru) get paired with each other. Similarities should be computed only within a single work point. The results should still be returned per GestId, with nothing lost from any work point.

Right now the loop groups `products` by `GestId` alone. Every product under a gestiune lands in one group, whatever its `GestPunctLucru`, so the unique-product set and the pairwise calculations mix products from different work points. I want the group key to be the pair of `GestId` and `GestPunctLucru`, and `gestId` then comes from the key's `GestId`. The result dictionary stays keyed by `GestId`. Changing its key type would probably ripple into callers, and I haven't checked those yet.

With the finer grouping, several groups can now map to the same `GestId`. The plain `result[gestId] = similarities` assignment would silently keep only the last work point. So I look up any existing list with `TryGetValue` and append with `AddRange`, and assign only when the key is new. I also update the comment to say rows are appended, not overwritten. `AddRange` relies on the dictionary's value type being a `List`, which I should confirm. A product stocked at two work points will now produce separate rows under one `GestId`, so consumers that assume unique pairs per gestiune may need a look. A test should use one `GestId` with two work points and check two things: no pair spans both work points, and both work points' rows are present in that GestId's list.